Private keys saved by PuTTY in its current key format (version 3) can only be loaded when they have no passphrase. Loading a passphrase-protected version 3 key fails and tells the user to re-save it as version 2. Encrypted version 3 keys should load with the right passphrase. A wrong passphrase should fail with the library's usual authentication error, as it already does for other formats.

Today the PuTTY reader decrypts only version 2 files. It builds the AES-256-CBC key from SHA-1 of the passphrase and uses a zero IV. Any encrypted file with another version is rejected with a message pointing to puttygen. Version 3 derives the cipher key, the IV and the MAC key from Argon2. So I'll produce one 80-byte key block, filled by SHA-1 for version 2 and by Argon2 for version 3, and slice the IV out of it, rather than keeping a second special-case path. An unencrypted version 3 file keeps an all-zero block, and HMAC should treat that the same as an empty MAC key. Argon2 parameter parsing can throw KeyNotFoundException or ArgumentOutOfRangeException on bad headers, so the catch in the constructor should also turn those into the library error.

The tests need an encrypted version 3 fixture that loads with "secret-ppk", kept next to a renamed encrypted version 2 fixture. The wrong-passphrase case should use the version 3 file, so it checks that a bad Argon2-derived key fails the MAC and reports AuthenticationFailed instead of crashing.